The weekly return sums every polled record of the week for an entity, so transaction headers, payments and meter readings are billed alongside item sales and the total comes out inflated. Only item sale lines of the week should be billed.

The Submit_Weekly_Return request bills an entity by totalling Amount from tbPolledData over the requested date range. The current query probably does not look at RecordType, so every kind of polled row counts. A sale then shows up more than once, as its header, its payment and its item line, and a reading adds an amount that was never a sale. The fix is to restrict the total to RecordType 'I'. That is better than excluding the known other types one by one, because any record type added later stays out of billing by default. The server query still needs a look to be sure of where the filter goes.

The existing test inserts rows with no RecordType. I need to give its three sales rows 'I' and add one 'H', one 'P' and one 'R' inside the week, each with a large amount. The bill should then still be the same total as before. The 'I' row on 2024-03-11 falls after the week's end date of 2024-03-10 and should stay excluded, so the date bound is still covered.